The leave handler for the test-value text boxes reads the box's trimmed text into a variable that nothing uses, and its tag variable is named with a prefix that breaks the file's integer naming style. I want it tidied without changing what happens when a box loses focus.

When a test-value box loses focus, the handler takes the trimmed text into sTestValue, resets the box to a white background with black text, and parses the box's Tag to an integer. It then calls CheckBoxResult_CheckStateChanged with the matching tControlAdd entry's chkbResult, so an NG value turns red again. sTestValue is never read afterwards, so the only thing it does is add noise and probably draw a compiler warning. The integer is called tTag, but integers here use an "i" prefix, so I'll rename it iTag.

The colour resets, the Tag parse and the call with index iTag - 1 all stay the same, so behaviour does not change. A box with a missing or non-numeric Tag still throws exactly as it does now. A check is enough: leaving a box whose value is NG should repaint it red, and leaving an OK box should leave it white.